Two problems in the serial subscription service. First, asking for a serial subscription by an id that does not exist fails with an unhelpful null failure. It should report "Serial subscription was not found.", the same way a wrong order type is reported. Second, when an issue is received, the issue node records the catalog name in its "OrderId" metadata field instead of the order's id. That makes it impossible to trace an arrived issue back to its subscription order.

Two places in the service fetch an order group and then check that its Type is "serial-subscription" with a case-insensitive comparison. The lookup by id is one. The other is the path that loads the group from requestModel.OrderId. Both read orderGroup.Type directly. When the lookup returns null, because the id is unknown, the comparison dereferences null before it can throw the intended KeyNotFoundException. The fix is to read the type with null-conditional access. string.Equals handles a null left side by returning false, so a missing order falls into the same "Serial subscription was not found." branch as a wrong type. I prefer this to a separate null check with its own message, because the existing comment already treats "not this type" as "not found", and one message keeps callers simple. I apply it at both call sites so they behave the same.

The metadata bug is a copy slip. The "OrderId" field is filled with serialResponse.CatalogName, which is the same value written to "TypeNewspaper" and "OrderName". It should hold serialResponse.Id as a string, so the node matches the Id that callers see on the order. The neighbouring fields already pull the catalog id and line item id from the right sources, so only this one value changes. Any existing issue nodes keep the wrong value; whether they need backfilling is a separate question to look at.

Tests should pin both fixes. After an issue is received, the serial-issue node's "OrderId" metadata should equal the order's Id. Calling GetSerialOrderById with a fresh Guid should fail with exactly "Serial subscription was not found."